The repeat-motion loop for axis 0 has two problems. If a grid cell for velocity, accel, decel, jerk, position or delay is empty, the loop throws a null reference exception instead of keeping the previous value, as the comment says it should. And when the drive's motion-done query fails, for example because communication is lost, the loop never sees the error. It keeps polling forever, or carries on as if the move had completed. Empty cells should be tolerated, and a failed motion-done query should stop the cycle and surface its error code to the caller.

Today each step reads cells 5 through 11 of the current row of gridMotionRepeatAxis0 with Value.ToString() and passes the text to int.TryParse. The comment promises that a cell which fails to parse keeps the value from the previous step or cycle. An empty DataGridView cell has a null Value, though, so ToString throws before TryParse can run. Switching to Convert.ToString returns an empty string for null. TryParse then fails on it and the old value is kept, which is what the comment describes. I prefer this to explicit null checks around every cell because it is a small edit to each line and leaves the TryParse pattern as it is.

Next, the wait after the move calls UniCommunicator.GetMotionDone and then loops while isMotionDone is false, sleeping 100 ms between polls. The return code is thrown away. If the query fails and leaves isMotionDone false, the loop spins with no exit. If it leaves the flag stale, the step goes on to the delay and the next move without any check. I will capture the return value in motionResult and make the loop continue only while motion is not done and the call returned SelriVik.UniError.NO_ERR. After the loop, a non-NO_ERR result is assigned to result and the code breaks out, so the existing result path reports it. I chose break over throwing because the move calls already report through result. I still need to check that the break leaves the right loop and that the code after that loop handles result correctly.

There are a few edge cases. The first query can fail outright; the loop then never runs and the check right after catches it. A query can also fail after motion was reported done, but since the loop stops on either condition, the error check still wins. Polling for a disabled row also goes through this check, so an error there ends the cycle too. The axis 1 loop in the other file has the same two flaws. It gets the same fixes, with its errors reported through ret and compared against 0, so the two axes behave the same way.

Tests should check three things. First, a row with blank cells keeps the earlier values and does not throw. Second, a GetMotionDone stub that returns an error on the first or a later call ends the cycle, and that error code is returned. Third, a normal run that reaches motion done with NO_ERR still goes through the delay and the following steps as before.